The data classes that describe recipe inputs and outputs spell out the full Mafi.Core.Products namespace on every product reference, unlike the rest of the file. This cleanup should make them match the surrounding style and read more easily, with no change in behaviour.

ProductInputEntry and ProductOutputEntry each declare a Product property and a constructor parameter typed as Mafi.Core.Products.ProductProto, fully qualified. The file already imports Mafi.Core.Factory.Machines, Recipes, Maintenance and Prototypes, but not Mafi.Core.Products. That missing import is probably why the long form crept in. I'll add the using directive and shorten the four references to ProductProto. The alternative, a type alias, would be heavier than the problem needs. I should confirm that no other imported namespace also defines a ProductProto, since that would make the short name ambiguous and break the build.

This is part of a wider tidy-up. ProductionSource gets the same treatment for MachineRecipeBinding. ChainCalculator drops a partial modifier. A helper drops a null-forgiving operator. None of this should change behaviour, so the real test is that the project still compiles and existing callers of these constructors behave as before.